When the network changes, the client schedules an automatic reconnect. Once that attempt finishes or is cancelled, the app can still think a reconnect is pending, which can block or confuse later reconnect handling. The pending state should clear whenever the scheduled attempt ends. This code should also build against the current settings enums and the device-network evaluation call.

Today `HandleNetworkAddressChanged` and `HandleNetworkAvailabilityChanged` call `EvaluateDeviceNetworkIfNeeded` with a `verifyOffline` argument. The method's parameter is probably now `immediate`, so both call sites need the new name; I should check the signature. The scheduled reconnect task catches `OperationCanceledException` but never resets `_isNetworkReconnectPending`. That is the stuck state.

I'll add a `finally` that clears the flag, but only when `_networkChangeReconnectCts` still refers to this task's `reconnectCancellationSource`. Otherwise an older, superseded attempt could clear the flag that a newer network change has just set. A `finally` also covers exceptions other than cancellation, which a reset inside the catch would miss. In the binding-change check, `directBindingInUse` compares `SplitTunnelMode` against `Disabled`. The no-split value is probably named `AllTraffic` now (the window code likewise moves `KillSwitchMode` to `Off`), so the condition becomes "not AllTraffic". I should confirm the enum so the meaning stays "split tunnelling is active".

Tests should check four things. The flag clears after a reconnect attempt completes. It clears after one is cancelled. It clears after one throws. A superseded attempt must not clear the flag owned by a newer one.